In builds without the provider parts, compiling a MySQL stored object always fails with NotSupportedException("Compile"), even though a plain compile only needs the object's DDL text run against the connection. A normal, non-debug compile should work in every build. A debug compile, which needs the debug engine and the syntax parser, should keep failing clearly when those parts are absent.

Today everything in the compile handler past its opening section sits inside one PROVIDER_PARTS block, and the #else branch just throws NotSupportedException("Compile"). Only two things really need the provider parts: checking and deploying the MySqlDebugEngine, and using MySqlSyntaxParser to build the instrumented source for a debug compile. The rest works with what every build has: looking up the DeployEngine command, calling GetDdlText(null), generating the moniker, finding the document, executing, and showing the GetCompileMessageBoxText message. So instead of lifting the whole guard, I will end the provider-only section earlier. The non-provider branch throws only when debug is true. After that, the debug-engine deploy and the parser-based else branch each get their own narrow PROVIDER_PARTS guards. The section before line 75 stays provider-only.

An unguarded debug path would leave source empty and compile nothing, so the early throw keeps that case explicit. This fits a wider effort to open up provider-gated pieces, such as CreateDatabase, InternalOpen, CreateObjectByType, the connect prompt dialog and the execution plan. Whether the rest of the compile path calls anything still gated needs a check. Tests should pin down three things. In a build without provider parts, a non-debug compile runs the DDL and shows the message. A debug compile there throws NotSupportedException("Compile"). Provider builds behave as before.